In the cross-condition rule code, the line that picks the choose rule to apply when an AND group matches is hard to read. It has a fallback that the guarding condition makes unreachable, plus a comment explaining why. The selection should simply say what it does, with the same behaviour.

The line sits inside a branch that runs only when `ar.ChooseRulesSet.Any()` is true and every choose rule in that set passes `CheckSetToChoose(affectingNode)`. It still calls `FirstOrDefault()` and then falls back with `??` to this rule's own `ChooseRulesSet`, or to the first AND group that has any choose rules. Because the set is known to be non-empty there, the fallback can never be taken. The comment admits this, and it also assumes the group holds a single rule, which the code does not enforce. I will replace the whole expression with `ar.ChooseRulesSet.First()` and shorten the comment to say only that the first choose rule of the matching group is applied.

A null element inside the set would also have reached the fallback. I am assuming these collections never hold nulls, but that probably needs a quick check. Nothing after the selection changes: `ApplySetToChooseRule` and the cast to `ChooseRule` for `AffectedParamsChanged` stay as they are. A test should cover a matched group with more than one choose rule and confirm that its first rule is the one applied, along with the affected parameters that follow.